The cash direction values In and Out read ambiguously next to the domain's income/expense language. We want every cash operation to name its direction as income or expense. Receipts stay incoming, payouts stay outgoing, and no behaviour changes, so cashbook code reads consistently.

In this file two paths call RecordAsync. One settles a receivable, where the receivable's IssueDate wins over the document's local date computed through location.Zone. The other settles a payable, falling back the same way. They pass CashDirection.In and CashDirection.Out. The enum is being renamed to Income and Expense, so these call sites break unless they follow. The mapping is exact: the receivable path is Income and the payable path is Expense. The date logic, the amount and the customer id stay as they are. I am not adding aliases or keeping the old members. Two names for the same value would let both spellings creep back.

Other places also use the enum. CashOperations maps PayIn to Income and PayOut to Expense. SettleManyAsync chooses Income for Receivable and Expense for everything else. Any persisted form of the enum still needs a look. If it is stored as a string, existing rows or a migration would matter. If it is stored numerically, the underlying values must not shift. A test should pin that paying a receivable records Income and paying a payable records Expense, with the same dates as before.